When a composite curve (a geometry object holding a list of curves) is read from APS-format JSON, its child curves are parsed in whatever JSON format the object factory is set to by default. If that default isn't APS, the children fail to load or load wrongly. The child curves should always be read as APS JSON, like their parent.

Right now ParseAPSJSON calls the base parser, clears Curves, and then passes each entry of the "curves" array to ObjectFactory.FromObjectTypeId<Curve>. That factory call takes no format argument and goes by ObjectFactory.DefaultJSONFormatSpec. So the parent is parsed as APS, but the children are parsed in whatever the global default happens to be. That mismatch is the bug. I could add a format parameter to the factory, but that touches other code and every caller. It is smaller to switch DefaultJSONFormatSpec to JSONFormatSpecification.APSJSON just for the loop, then put the old value back.

The restore has to go in a finally block. If one child throws, the default must not stay set to APS. The existing outer catch still sees the exception. Nested composites re-enter this same method, save the value they find and restore it, so the nesting unwinds correctly. This isn't thread-safe, since it changes shared static state, and that probably needs a look. A test should set the default to a non-APS format, parse an APS composite curve with several child curves, check that the children are correct, and check that the default is the same afterwards. It should also cover a malformed child.